The per-upload state class is named UploadSession2, which says nothing about what it holds and is easily confused with the separate UploadSession class. It should carry a descriptive name that reflects that it holds a building model's upload state. Behaviour must stay exactly the same.

UploadSession2 holds the state for one upload: the BuildingModel, the draft flag, the plugin files, custom columns, and layout-conflict flags. UploadControllerBase stores it, hands it out through GetState and SetState, and builds it in CreateState. UploadSession.Apply and its hooks, such as OnBeforeApply, read from it. The name sits right beside UploadSession but suggests a second version of that class rather than a different role. That makes code like this endpoint's CollectKeyValues and GetUniqueKeyValuesWithWarnings harder to read, since both call FindColumns on the result of GetState.

I'm doing a plain rename to BuildingUploadState rather than merging it into UploadSession, because the two classes clearly do different jobs. Every reference has to move together. That includes the generic argument to ArgumentGuard.ThrowIfNull, the static BuildExternalIdMap call in UploadFileListBuilder, the OnBeforeApply override in ViewPortBinding, and the doc comments. Other files probably reference it too and still need a check. No logic changes, so a successful build plus the existing upload tests should be enough to confirm it.